When the key server writes a track type with different casing or extra spaces (for example "Audio" or " Video_HD "), packaging should still pick the right clear key for each track. The key should keep the server's original track text, and picking by a lowercase, unpadded name should work.

A ClearPackagingKey carries the track type that came back in the CPIX reply. Choosing the key for a track probably compares that text exactly today, so a reply with "Audio" or " Video_HD " fails to match the tracks we requested as "audio" and "video_hd". I would rather not rewrite the stored track on the key, because keeping what the server sent makes diagnostics honest. So the matching step should normalise both sides, trimming padding and comparing without regard to case, and return the key object itself. CpixClient's completeness check needs a matching fix. It compares keys.Count with requestedTracks.Count, so a reply that repeats a KID could pass or fail for the wrong reason. It should count distinct KIDs, ignoring case.

The test builds two disposable keys, one "Audio" and one " Video_HD ". It asserts that selecting "audio" and "video_hd" returns those exact instances, using reference identity rather than equality.